The raycast checks in PlayerPlus that look for "Cube" and "Finish" hits call ToString() on the collider's tag before comparing it. That call does nothing, because the tag is already a string, and it makes the checks noisier. The checks should compare the tag directly and keep behaving exactly as they do now.

Inside the loops that sweep _checkWin around by _checkAngle * i, two raycast checks compare hit.collider.tag.ToString() against string literals. The first, limited by stepDistance, sets aiCheck when the tag is "Cube" or "Finish". The second, limited by finishDistance, looks for "Finish" while finish is false. Tag is already a string, so ToString() returns the same value and adds only noise. I drop it and compare the tag directly. The == operator on strings compares their values, so both checks keep their meaning.

I could switch to CompareTag, but that changes more than this cleanup asks for. I keep the comparison as it is and only remove the redundant call. Nothing else in these two blocks needs to change. A quick test should confirm that aiCheck still becomes true when the ray hits a Cube or Finish collider within stepDistance, and that "Win" is still logged when a Finish collider is reached within finishDistance.